Several UI tests identify network messages by bare numbers, such as command 38 in the quest channel, 14 and 15 in chat, and 6, 19, 0x1a, 27, 25, 29 and 23 in guild. Other lines in the same tests already use the named command values. A reader cannot tell which message a number means. If the protocol is renumbered, these tests keep passing or failing for the wrong reason. Every command reference in these tests should use the protocol's own named command, and the tests should exercise exactly the same messages as they do today.

The settings and activity tests drive panels and check traffic in both directions. They check what the client sent with `screen.Sent(Id(first, second))` or `GetMessageID()`. They fake server replies with `SocialPeer.Reply(first, second, payload)` or `new Message(first, second)`. The first half of each ID is already the named `ClientCmdFirstNumber`. The second half is mixed. Some lines use enum members like `guild_command.REQUEST_GUILD_MEMBER_LIST_CLIENTCMD_C` and `guild_command.REQUEST_GUILD_INFO_LIST_CLIENTCMD_C`. Others pass literals like 38, 14, 15, 6, 45, 19, 0x1a, 27, 25, 18, 29 and 23. The literals mean nothing without the protocol table, and they drift silently if the server renumbers.

The fix is to map each literal to the enum member that carries that value, in the family matching its first number. Quest 38 becomes `quest_command.REQUEST_REWARD_QUEST_CLIENTCMD_S`. Chat 14 and 15 become `chat_command.ADD_NEW_INVITA_EVENT_CLIENTCMD_S` and `DELETE_INVITA_EVENT_CLIENTCMD_C`. Guild 6, 19, 0x1a, 27, 25, 29 and 23 become `CLINET_RES_GUILD_CLIENTCMD_C`, `GUILD_MEMBER_LIST_CLIENTCMD_S`, `GUILD_SIGN_CLIENT_C`, `GUILD_SIGNED_CLIENT_S`, `RET_GUILD_REQUEST_LIST_CLIENT_S`, `RET_GUILD_LOG_CLIENT_S` and `GUILD_INFO_LIST_CLIENTCMD_S`. Activity 45 becomes `activity_command.GET_WELL_ACTIVITY_ITEM_C`. Data 18 and 19 become `player_data_command.WATCH_OTHER_CROSS_DATA_CLIENTCMD_C` and `BEWATCH_PLAYER_DATA_CLIENTCMD_C`. I must check each value against the enum definitions rather than trust the names alone.

A few names look odd but I use them exactly as declared. `CLINET_RES_GUILD_CLIENTCMD_C` is spelled as it is. `REQUEST_REWARD_QUEST_CLIENTCMD_S` carries an `_S` suffix even though the client sends it here. `BEWATCH_PLAYER_DATA_CLIENTCMD_C` is a server reply with a `_C` suffix. I don't rename anything in the protocol. The goal is to name the number, not to judge the suffix convention. Changing enum names would ripple into game code and is a separate decision.

I also considered local constants or a helper in the test class. That would add a second source of truth next to the enums the code already uses in these same tests. Referring to the enums directly keeps one vocabulary. It also means a renumbering in the protocol flows into the tests.

The call sites already accept enum members: `Id`, `SocialPeer.Reply`, `Message`'s constructor and `Message.MakeMessageID` all take them elsewhere in these files. So there should be no new overloads or casts to add. I still need a look at whether each of these enum types, such as `activity_command` and `player_data_command`, is accepted by the same overloads the guild enum uses. The same substitution belongs in the sibling test classes that share this pattern. Those are the arena and bounty tests, the bag and social tests, and the guild-find and ranking tests. They use the package, battlefield, quest, chat, data, guild and ranking families. Doing them together avoids leaving the suite half-converted.

The behaviour under test must not change. Every test should send and expect byte-for-byte the same message IDs as before. If a test starts failing afterwards, the literal and the chosen member disagree, and the mapping needs correcting. The test itself is not at fault. Running the full set of changed test classes is the check. No new assertions are needed, because the existing ones already pin down each message.